The test suite spends too many fresh game starts on tiny, overlapping cases. For the timer tests, the separate "fires after its delay" and "unscaled timer runs while time is stopped" cases should become a single test that pays for one fresh start. The scene-switch timer case should no longer be part of this file. What the timers do on a single scene must stay covered, and the file should say what it covers.

Today each timer case begins with `RunFresh()`. The first checks that a `FunctionTimer` fires once after its delay and not again over later frames. The second sets `Time.timeScale` to 0 and checks that the unscaled timer fires while the scaled one does not; it also checks that a `FunctionUpdater` stops once its function returns true on the third call. Both run in the same fresh state and nothing in them conflicts, so I can merge them into one test. The order matters: the delay check has to finish before time is stopped. The scaled and unscaled counters must stay separate from the first `fired` counter. The `FunctionUpdater` check stays at the end with its exact count of 3.

The third case loads an "Empty" scene and inspects `FunctionTimer.TimerList`. That is the only reason the file imports `SceneManagement`. I am dropping it, so the import goes too. The file then covers only the timers within one scene, and I will say so in a header comment. Whether timers are cleared on a scene switch probably still needs coverage somewhere that already changes scenes. The same trimming is under way in the menu, knight and workshop tests.